The vSphere bindings class for Supervisor certificates, VcenterNamespaceManagementSupervisorsCertificatesApi, says it implements IVcenterNamespaceManagementSupervisorsCertificatesApi plus matching Sync and Async interfaces. Those interfaces are not declared anywhere, so the project does not build. Callers also cannot depend on an abstraction or substitute a test double.

Please provide the three interfaces the class already names. They should cover listing a Supervisor's certificates, with an optional filter, and updating them, in both synchronous and asynchronous forms and each with an HttpInfo variant. Several other generated API classes in the same namespace have the same gap and need the same treatment.

Today the class declaration lists IDisposable, IVcenterNamespaceManagementSupervisorsCertificatesApi, IVcenterNamespaceManagementSupervisorsCertificatesApiSync, IApiAccessor and IVcenterNamespaceManagementSupervisorsCertificatesApiAsync as its bases. The three names specific to this API have no declaration, so the compiler rejects the class. Because the class cannot compile, nobody can program against an interface for this endpoint. The same shape of gap appears in sibling API files, including the container image registries, software supervisor prechecks and compute policies APIs. I treat this as one consistent repair across those files, not a one-off.

The cause is simply that the interface declarations are missing while the class still refers to them. I follow the split the class already implies. One interface holds the synchronous operations, one holds the asynchronous operations, and a combined interface inherits both. Each of these derives from EvteTo.Binding.OpenApi.Client.IApiAccessor, matching the IApiAccessor the class also implements. The alternative would be to trim the class's base list down to what exists. That would discard the abstraction consumers want for mocking and dependency injection, and it would diverge from the sibling files, so I declare the interfaces instead.

The synchronous interface has four members. VcenterNamespaceManagementSupervisorsCertificatesList takes a required supervisor string and an optional VcenterNamespaceManagementSupervisorsCertificatesFilterSpec defaulting to default(...), and returns the list result. Its WithHttpInfo twin wraps that result in ApiResponse. VcenterNamespaceManagementSupervisorsCertificatesUpdate takes the supervisor and a required update spec and returns void; its WithHttpInfo twin returns ApiResponse<Object>. The async interface mirrors these. It adds a CancellationToken defaulting to default(CancellationToken), returns a plain Task for the void update, and returns Task<ApiResponse<Object>> for the HttpInfo update.

These signatures must match what the class already implements exactly: parameter types, order and return types. Otherwise the class still fails to satisfy the interface. I also keep the default values on the interface identical to the class. In C#, calling through the interface uses the interface's defaults, so a mismatch would silently change behaviour depending on the static type. The doc comments carry over from the class, including the existing wording of the supervisor parameter, so the two stay aligned.

In this file the interfaces refer to ApiResponse, the result and spec model types, and CancellationToken without qualification. They rely on the file's using directives for the client, model and System.Threading namespaces, which I still need to confirm. Some sibling files fully qualify these types instead, so each file needs checking that its references resolve. The other API classes with the same gap each need their own Sync, Async and combined interfaces declared with the same care.

A test should pin down that the class is assignable to IVcenterNamespaceManagementSupervisorsCertificatesApi, and through it to both the Sync and Async interfaces and IApiAccessor. It should also check that a mock of the combined interface can stand in for the class where a consumer takes the interface. A reflection check that every interface method has a matching public implementation, including optional parameter defaults, guards against later drift. At minimum, the project building again is the first thing to confirm.